Alarm and recording events identify a camera only by IP, MAC address and channel name. On multi-channel devices that share one IP, events from different channels cannot be reliably told apart. Each published camera event should also identify which channel it comes from.

Right now the motion-detection manager's StartWork publishes AlarmDetectionEnablePermanent before calling base.StartWork. StopWork publishes AlarmDetectionDisablePermanent on every call. Both build the payload as a CamInfoForEvent from Camera.conString.ip, Camera.MacAddress and Camera.ChannelName. The channel number is already on conString.channel, so the fix is to pass it through. That probably means CamInfoForEvent gains a channel parameter. I could derive the channel from ChannelName on the consumer side, but names are user-editable and may be empty, so the explicit number from the connection string is more reliable.

Every constructor call has to change with it. That covers the sensor and audio managers, the start/stop record publishers and RecorderIOError. The ordering comments stay true, because publishing still happens before the base call. The sensor StopWork still publishes the schedule-disable event rather than the permanent one, and I leave that alone. A test should check that the enable and disable events carry conString.channel.